The test fixture seeds a price list with the fixed code "B2C" whenever key 1 is missing. That fixed code can clash with rows that other tests or earlier runs leave in the shared test database. Seeding should not depend on which test runs first. Any code should work for it.

The seeding helper uses GetObjectByKey on PriceLists(1) to look up the price list by key 1. If nothing is found, it creates one with Code = "B2C". The lookup only checks the key, never the code. A row coded "B2C" under another key, which other tests or earlier runs may leave, is not detected, and inserting a second "B2C" probably fails if Code is unique. The other test file is moving away from fixed codes for the same reason. It now uses generated codes for units of measure and VATs where it used "PZ" and "22", and passes the VAT code through its Day record.

The simplest fix is to generate the code with Hqr.Unique("PL"), as the other test file already does for its VAT. Nothing in this helper reads the price list code back, so it need not be "B2C". Another option is a lookup by code like the Colors check, but that would miss the key-1 requirement. Uniqueness only matters when a row is actually created. A test should run the helper against a database that already holds a "B2C" price list and check that the commit succeeds.